On a slow or stalled network the coupon screen freezes. Opening it waits for the redeem-state check, and tapping Redeem waits for the service before anything responds. Pressing "no" in the redeem-again dialog also blocks. The screen should open and accept taps straight away while the service calls finish in the background. If the redemption is recorded but its picture cannot be saved, the screen should stay in the redeemed state instead of showing the offline dialog. If the redeem-again call fails, the screen should stay open with the offline dialog and not close behind it.

The coupon screen makes three blocking service calls on the UI thread. When the screen opens, checkredeem fills redeemor, resntimes and numberrow, and the button setup, code fading and redeem-again dialog are built from them. The Redeem click calls insertredeem2. The "no" button of the redeem-again dialog calls redeemagain. Each of these holds the UI thread for the whole round trip, so a stalled connection freezes the screen until the service timeout.

The Redeem handler has a second problem. The service call, the switch to the redeemed layout and the picture write to the public Pictures folder all sit inside one try. A failure to create the VelreNex folder or open the file therefore lands in the same catch as a failed service call. The user sees the offline dialog even though the redemption was recorded. The redeem-again handler has a related flaw: after showing the offline dialog it falls through to GC.Collect, Dismiss and Finish. The screen closes right after the dialog appears.

I want each service call on its own worker thread, using the new Thread with ThreadStart delegate style, and every view change marshalled back with RunOnUiThread. The offline dialogs already use that call. For Redeem, the worker calls insertredeem2. On success it posts the redeemed-state code to the UI thread. That code gets its own inner try around the picture save, whose catch leaves the screen as it is. The outer catch on the worker stays the place for a failed service call and keeps its existing offline dialog. For the opening check, I would rather not restructure the long body that follows. So the worker captures any exception from checkredeem into a local. The UI-thread block rethrows it inside the existing try, which means the existing catch and its handling apply unchanged. It costs the original stack trace, but that catch never uses it. The comment on the dialog builder needs rewording, because it now runs on the UI thread as the handler of the answer, not as part of OnCreate.

In the redeem-again handler, the worker calls redeemagain. On failure it posts the offline dialog and returns, so the screen no longer finishes underneath it. On success, GC.Collect, Dismiss and Finish go to the UI thread in the same order as before. The connectivity check moves inside the worker too. When offline, the handler still closes the screen, as before.

There are edge cases. redeemor and the other two values are locals written by the worker and read inside the posted lambda. They need no extra synchronisation, because the read happens only after the write and the post. buttonredeem is still enabled by default before the answer arrives. A tap can therefore now reach the Redeem handler while the check is still running, which the blocking version never allowed. I should keep that in mind rather than assume the check finishes first. Other screens probably have similar patterns. The offer list needs refresher.Refreshing reset in its offline dialog, and the delete path needs its try moved up to cover deleteitemmyoffer. Those are separate small fixes.

The tests have to stop assuming the state is ready when the activity appears. OpenCouponAsNewUser should wait for the Redeem button text. The redeemed-once checks should wait for "Redeemed once" disabled instead of reading the screen immediately. One new test points the service at a listener that accepts and never answers, with a 5000 ms timeout. It opens the coupon, taps Redeem, and asserts both happen in under 4000 ms with no dialog on screen. Another test removes the storage folder and checks that the redeemed state stays after a redemption whose picture cannot be written.